The test harness's tap-style command accepts any method name on the target object, including methods that return a value. No button or touch handler is ever wired to a method like that. A test can therefore appear to tap something that a real player could never trigger, and it passes against behaviour the game can't produce. The command should refuse such methods and say clearly why.

Right now the command checks that the target object exists and is active, and that a `Button` on it is interactable. It then hands the method name and the optional joined argument to `Runtime.send`. The only failure message after those checks is "has no <method>", and it appears only when `send` reports that nothing matched. So if a behaviour on the object has a method of that name that returns a value, it gets invoked as though it were an event handler. Unity UI click and touch handlers return nothing, so a tap that lands on a value-returning method is a false signal. I'd rather reject it before calling than change `Runtime.send` itself, because other commands probably rely on `send` and `call` being permissive.

I'll add a small reflection check over the object's `MonoBehaviour` components, covering public and non-public instance methods. It flags any method whose name matches and whose return type isn't void. If one matches, I skip the send and print an extended message saying the method must return nothing, as a tap's handler does. This is a blunt rule. A void overload with the same name is still rejected if a value-returning one exists, and I accept that. Some tests that relied on tapping such methods may need updating. A test should pin down that tapping a value-returning method prints the message and has no effect, and that ordinary void handlers still run.